On Mono, clearing a date cell in one of our grid controls and leaving it does not give the expected "can not be left blank" help text. The screens' cell-validating checks get a parsed value instead of the typed text, so an emptied date slips past or triggers the wrong message. The grid should behave as it does on .NET.

The screens' CellValidating handlers inspect e.FormattedValue as the text the user typed, which is what .NET's DataGridView passes. Mono's grid instead passes the value parsed from that text. For an emptied date cell that value is DBNull, and the handlers' text checks then mistake it for a date. As a result the blank-date rule is skipped or produces messages. Fixing every handler across the screens would mean touching many places and leaving the quirk for new ones. I would rather normalise it once in this shared grid control, in OnCellValidating, before the event is raised. The event args expose FormattedValue as read-only, so I set the private formattedValue field by reflection to CurrentCell.EditedFormattedValue. I skip this when CurrentCell is null. On .NET the value should already be the edited text, so nothing changes there.

A test should clear StartDateTime and assert that the help text reads "Start DateTime" can not be left blank and that no message boxes appear. Saving with a missing End DateTime should report the matching help. It should also leave the care grid's rows, 724 and 726, intact. That is why the equipment-care validation must restore its RowFilter before returning false.